The attribute handling code, along with several other business-task files, refers to error-type and data-source enum members under names that differ from file to file. It also reports real validation failures as informational messages. These failures include an empty attribute name, a field length of 0 or over 255, a missing column, and refusing to retype a filled attribute to type 9. The calls should use the project's standard error type and standard data source instead. That way every call agrees on one vocabulary, and a rejected save shows up as an error rather than a hint.

Every failure path in the attribute definition methods adds an entry to oClientInfo.oErrors and then returns false. The paths are an empty sAttribute, a length outside 1–255, a column probe on tdAttributeValues that throws, and the retype-to-Verweis refusal when values exist. All of them currently tag that entry as PublicEnums.wfEnumErrorTypes.INFO. The data calls pass a data source as well. They use APPLICATIONTABLE for tdAttributes and tdAttributeValues, and SYSTEMTABLE for the tsEntities lookups of EntityName, DBTableName and DBIndexField.

The same kind of drift appears elsewhere. Other files use SEVERE, VisibleArea, wfData_System, wfData_Base and wfDSSourceDB for the same parameters. Those files are being moved to wfErrorTypeError and wfDataSourceData at the same time. So the fix is to bring this file onto those two canonical members. I should still check the actual PublicEnums definitions to confirm which of the old names exist at all. Some probably don't, and that would mean this code doesn't build against the current enums. Either way, one set of names is what I want.

I could add the old names back to the enums as aliases. That would let the code compile again, but it keeps the vocabulary fractured, and it keeps INFO on failures that really are errors. A caller that filters by severity would treat a blocked save as a notice, which is why I'm replacing the names rather than aliasing them. The one real loss is the split between system and application tables. The tsEntities reads now go through the same data source as tdAttributes. The other files are being moved to route tsBaseEdit and tsEntityOptionalFields through wfDataSourceData as well, so this is probably fine. Still, I need to confirm that the data layer resolves tsEntities correctly under that member.

A few edge cases matter here. The write path logs a change only when the EntityName lookup returns something non-empty. If the new data source pointed at the wrong place, logging would quietly stop and the write would still succeed, so that lookup needs checking. The schema probe with "1=2" relies on an exception to detect a missing column. A wrong data source could raise that same exception and be misreported as "Das angegebene Feld wurde nicht gefunden". The value read in the try/catch around gvntGetDBValue has the same risk of hiding a misrouted connection.

Beyond this file, I'll search the project for any remaining uses of INFO, SEVERE, APPLICATIONTABLE, SYSTEMTABLE, VisibleArea, wfData_System, wfData_Base and wfDSSourceDB. That way the conversion is complete rather than partial. I also need to check whether any code branches on the error type, since entries that used to be INFO will now be errors.

Tests should cover each rejection path. An empty name, a length of 0, a length of 256, a nonexistent field, and retyping a column that holds values to type 9 should each return false and add exactly one error of type wfErrorTypeError. I also want round-trip coverage: defining an attribute, writing a value for a new RecordID/EntityID pair to check that the values row is inserted, and reading that value back. Finally, a search clause for a default entity should resolve DBTableName and DBIndexField from tsEntities, and a write for an entity with an EntityName should still produce a change-log entry.